After a second configuration or template is loaded in the same session, the custom SMS text and CID code, partition and zone lists for violation and restore keep their old entries. They should hold only the current device's entries, so the custom-message grid stays correct.

The rebuild routine clears zoneNameEnumList, telPartAssignEnumList, remoteControlRightsEnumList, smsCommandEnumList and similar lists. It then walks PRiMAtoolHelpers.tlv and refills them by name prefix. The eight custom message lists are not cleared here, although they are probably filled later in the same loop. Each reload therefore adds to what the previous device left behind. That gives duplicate rows. It also leaves stale entries when the new template has fewer custom messages, or none. I clear all eight next to the existing Clear() calls. I keep the same list objects rather than creating new ones, because other code probably holds references to these lists. It also matches how the neighbouring lists are handled.

The CODE_ and CODE_RESTORE_ names share a prefix. The grid handler is being changed to leave restore codes to their own branch. I still need to check that the loop's prefix tests keep the violation list free of restore entries. A test should load two templates with different custom-message counts and check that each list's count matches the second template only.